Two problems in the resource handler. When expanding references in a script, any occurrence of the reference marker that is not actually a reference vanishes from the output, which corrupts the script. Separately, the arrow-image request renders a bitmap of any width and height given in the URL. Controls only need small arrows, so oversized requests should be rejected.

The reference expansion walks the script with IndexOf on prefixRef. When what follows the marker does not form a reference, the else branch only sets ptr = index and searches again. Because index has probably already moved past the marker there, the marker itself is never written to output, so ordinary text that happens to contain it loses those characters. I write prefixRef to output in that branch so the text stays as written. A test should feed a script in which the marker appears without a valid reference and check that the output matches the input, while real references still expand.

drawArrow parses w and h with int.Parse and allocates a bitmap of exactly that size. I check both against a small constant limit of 64 and throw HttpException(400) when either is larger, before the colour is parsed or anything is drawn. Tests should confirm that 64 still renders and that 65 in either dimension gets a 400.